If a client's allowed connection mode is set to NoMethodAllowed, the next read of the mode quietly turns it into Online or Offline, based on IsConnectionAllowedByUser. NoMethodAllowed should stick once it is set. The "not yet derived" state should be the same across the connection classes.

The getter treats one enum value as "not derived yet". When the backing field holds that value, it reads IsConnectionAllowedByUser and caches Online or Offline. In this class the marker is ATAllowedConnectionMode.NoMethodAllowed, which is also a real mode. So if the setter stores NoMethodAllowed, the next get overwrites it. The connector class uses Unknown as its marker, so the two classes disagree on which value means "unset".

I will use a dedicated Undefined member as the sentinel, both for the initial field value and for the getter check, in both classes. I prefer this to a nullable field because the lazy-derive pattern stays as it is. The enum probably needs the new member, and any code that compares against Unknown or NoMethodAllowed as "unset" needs a look. The doc comment here still calls NoMethodAllowed the marker and should be corrected.

Tests should check two things. First, a fresh instance reads as Online or Offline to match IsConnectionAllowedByUser. Second, a mode explicitly set to NoMethodAllowed reads back unchanged.